The registration success path in AuthService ends in a leftover bare block that sits behind a redundant `effectiveApproved` alias of `approvedToLogin`. It makes the method harder to read and looks like an unfinished conditional. It should be flattened into plain straight-line code, with no change in behaviour.

After the error return, the method copies `approvedToLogin` into `effectiveApproved` and then opens an unconditioned brace block. Inside it, the role is normalized from `serverRole ?? role`. Then `EnsureLocalShadowUserAsync` runs with the trimmed username, that role and the alias. Last, it returns success with `msg` or the default approval-pending text. The block has no `if` in front of it, so it always runs. The alias is never reassigned, so it adds nothing. A reader could easily take the braces for a missing approval check.

I am flattening the block and passing `approvedToLogin` directly. I will keep the comment, the role fallback, the shadow-user save and the return message exactly as they are. I am not adding a condition on approval, because the comment says the shadow is saved even for unapproved accounts. No other code needs to change. Existing tests should still pass. A test could pin down that an unapproved registration still creates the shadow user with the server's role and returns success.